When a device or group is switched on from the control list, the lamp goes to the level last chosen in the app. It ignores the active level configured on the device. Switching on should light the lamp at its own configured active level, the same level the device would use by itself.

At present, SwitchCommand turns a device or group on by sending an Override BsActionRequestCommand with BsActionType.SetLevelUser. It carries LastLevel and LastTime * 60. So the switch pushes whatever level the app last remembered, and the level set on the device's configuration panel (LevelActive) is never used. The fix is to send BsActionType.SetLevelActive with a level of 0, so the device supplies its own active level. Keeping SetLevelUser and reading the device's LevelActive config first would mean an extra round trip and possibly stale values, and group members can each hold a different active level. The off path and the priority/time handling stay as they are.

The same SetLevelUser/LastLevel on-call appears in other view models, for the device switch and the group override path, and needs the same change. The doc comment should also stop saying "sends the last level". A control test should set LevelActive on the lamps, switch on, and expect the node level to equal that active level rather than ControlDeviceItemViewModel.LastLevel.